On Mono, nothing from the reader ever reaches the program after the serial port is opened. Incoming bytes are never handled, so sending to or reading from the handheld reader hangs or never finishes. Serial input should be processed on Mono just as it is on .NET.

Today, after opening the port, the code hooks hhrRead to com.DataReceived and relies on that event, which fires on a thread-pool thread, to drive all incoming data. Mono's SerialPort never raises DataReceived, so hhrRead is never called there. ReceiveData listeners then hear nothing, and a send from the window never gets an answer.

I'll keep the event subscription for .NET. Only when Type.GetType("Mono.Runtime") is non-null will I start a background thread that calls hhrRead(port, null) roughly every 10 ms while port.IsOpen is true. Polling this way avoids changing hhrRead's signature. I need to check that hhrRead handles a null event-args argument and an empty buffer, and that it tolerates being called when nothing has arrived. I capture com in a local so the loop keeps watching the same port. I make the thread a background thread so an unclosed port can't keep the process alive. The loop exits on its own once the port closes. A test should drive FormMain over a socat pty to the reader stub under Mono. It should assert that "Sending OK!" appears and that the reader's memory holds the sent data.